Cloud saving on Google Play stalls in two ways today. If a save cannot open the cloud game, it retries once and then never ends: the manager stays "saving" and every later save is blocked. A save that follows a failed read also loses its retry, because the read's failed retry still counts against it. Separately, saving with the cloud on does not carry the player's progress into the cloud, so a new device that takes the cloud game ends up without those credits. Saves should always end, each with its own retry, and a second device should receive the saved progress.

In `GPCloudController`, `retried` is set on a failed open and is cleared only when an open succeeds. A failed `LoadData` therefore leaves it set, and the next save's first failure is treated as its last. When a save's open fails a second time, `ForceRetryOpenGame` does nothing more and `FinishSave` is never called, so `CloudManager.saving` stays true and later saves are never launched. On the manager side, `SaveGame` never writes the save files' records into `currentData` and never launches a cloud save. `SaveGameToFileFromCloud` just calls `SaveGame(true)`, which writes the local state back out instead of the cloud's.

The controller fix is to reset `retried` at the start of each save, so a save gets its own retry no matter what a read did before it. When that retry also fails, and when a commit fails, the save ends through `FinishSave(false)`. I prefer a flag on `FinishSave` to a separate exit path because `CloudManager` must still hear `LaunchOnFinishSave`, while the save's callback should run only on success. For the manager, each persistent file's records go into the cloud data under the file's name, the same way a file from the cloud holds them. Restoring from the cloud then writes each pair to disk and calls `Initialize` and `LoadGame`. The old SaveGameTests case that expected `SaveGameToFileFromCloud` to re-save local data no longer applies and goes.

I want two tests in `CloudTests`. The first covers the retry and the stalled save. A read fails, then a save fails once and succeeds on its delayed retry. A later save fails twice and must leave `saving` false, and the save after it must land "level 2" in the device copy. The second covers moving to a new device. It saves 7777 credits with the cloud on and copies the cloud file into a fresh save folder. It then resolves the conflict with the cloud button and checks that the credits read back as 7777.